The planned-maintenance work-order detail view model, like many sibling view models, calls its base constructor with named arguments that disagree with each other and probably with the base class's parameter names. The project should build, and every view model should tell the base the same three things in the same words: whether the entity is new, whether dirty tracking starts at once, and whether to validate on property change.

Today the constructor that wraps an existing VesselPlannedForWODetailRes passes `validateOnPropertyChange: false` and `isStartLoadViewModel: true`. The new-object constructor passes `isNewObject: true` and the same `isStartLoadViewModel`. Sibling view models use yet other names for the first and third flags: `isImmutableEntity`, `isNewItem`, `markAsPropertyChanged`, `isValidatable`, `shouldTrackChanges` and more. The base constructor probably takes one fixed set of parameter names, so most of these calls either fail to compile or bind to something unintended. I will use `isNew`, `isStartMarkingDirty` and `validateOnPropertyChanged` everywhere, as the other view models now do. Renaming the base parameters to fit one caller would not help, because the callers disagree with one another.

The wrapping constructor passes `isNew: false` and the new-object constructor passes `isNew: true`, which matches what each one does. Both pass `validateOnPropertyChanged: true`. For the wrapping constructor this replaces an explicit false. For the new-object one, the doc comment says the flag is left to the base default, so that comment needs a look. `isStartMarkingDirty` still comes straight from the caller. A test should build both overloads and check that the entity reports new or not new correctly, that dirty tracking follows the flag, and that a property change triggers validation.